Several readers in the parental-control report data access wrap values in Convert.ToInt64 when the value is already a long from GetInt64. This redundant conversion clutters the code and hides what the real conversions are. Remove the no-op conversions, keeping the behaviour the same, including the overflow checks on enum casts.

In the website category statistics reader, `category` comes from `reader.GetInt64(0)` and is declared as `Int64`. It then goes through `Convert.ToInt64` again before `checked((int)...)` and the cast to `WebsiteCategory`. Calling `Convert.ToInt64` on a long just returns the same value, so that call does nothing. The same pattern appears in the app start and finish event readers, the personal-info and website event readers, and the application usage statistics. I'll remove each of them and use the `long` keyword so the declarations are consistent. In the personal-info enumerator, the field `v` only holds a copy of `timestamp`. I can drop it and use `timestamp` directly in the range check and in `FromFileTimeUtc`.

The behaviour has to stay the same. The checked cast still throws `OverflowException` for a category outside the int range. Category values with no defined `WebsiteCategory` member still pass through. `Convert.ToUInt32` on the counts, which may be null, is a real conversion and stays. A test should cover a category just above int.MaxValue to confirm it still throws. It should also check that an undefined but in-range category, and null counts (which Convert turns into zero), come back unchanged.